When a nested settings tag changes after the first render, the new value does not reach the script at the right place. This covers a Maps layer's selection settings and a TreeMap's leaf-item border settings. A later change to the selection fill should update layers[0].selectionSettings.fill, and a later change to the border color should update leafItemSettings.border.color. Until then, the visuals drift out of sync with the markup.

Tags like MapsSelectionSettings inside MapsLayer, and TreeMapBorderSettings inside TreeMapLeafItemSettings, probably report their values to the parent correctly on the first render. On a re-render, though, the change either isn't sent through ejsInterop.update or is sent under a path that drops the layer index or the parent settings segment. The same pattern seems to hit chart axis lines and animation, linear gauge border settings and dashboard panels. So the likely cause is shared: how a nested settings tag builds its full property path and reports a change after it has been initialized. It still needs a look whether the path comes from the tag's own name or from its place in the parent tree. I would rather fix the path building once than hard-code paths per component.

The test renders both an EjsMaps and an EjsTreeMap<Sale> with a color captured in a closure, then changes the color from red to blue and re-renders. Updates may arrive in several ejsInterop.update calls, so the test merges the properties of all of them into one JObject. It then asserts "blue" at layers[0].selectionSettings.fill and at leafItemSettings.border.color. That pins both the indexed collection segment and the renamed border segment.